The compute test suite has no coverage for two calculations that reports rely on: the community-noise day/evening/night levels that become Ldn and Lden, and the marine-mammal impulse detection run over recorded audio. A regression in either one could change the numbers that reach customer reports without any test failing. I want tests that feed each calculation a small input whose correct answer can be worked out by hand, and then check the resulting levels, durations and event timings exactly. Both tests should run without real audio hardware or log files.

Today the suite checks things like OBA availability on the record but never runs `CommunityNoise.GetCommunityNoise` or `MarineMammalsProtection.ProcessMarineMammalsSoundRecords`. Both do real arithmetic. One sorts samples into periods and energy-averages them with penalties. The other finds impulses, integrates energy and places each event in time. Nothing pins down either result. Nearby code is also moving from the old enum names to `IntegrationMethod` and `PurchasedOption`, so the new tests should use the new names, for example casting `PurchasedOption.Community` to uint for `PurOptions`.

For community noise, I build an `SlmRecord` with day starting at 7 h, evening at 19 h and night at 22 h, an evening penalty of 5 and a night penalty of 10, and one-second samples. Six time-history records at midnight-relative hours give 60 dB at 8, 9 and 10, 55 dB at 20, and 50 dB at 2 and 23. The expected period durations are then 3, 1 and 2 samples. Lden comes out flat at 60 dB, because every penalised period lands on 60. Ldn is less obvious but still checkable. It puts 15 hours at the energy mean of the day and evening samples, about 59.19 dB, and 9 hours at 60 dB, which gives 59.51. I would rather state values I can derive by hand than copy whatever the code currently prints.

Edit bands matter here. A record without them should sum nothing, so the default call gives a day level of 0, and only `ignoreEditBands: true` gives the real sums. I assert both behaviours. I then copy the result into `DailyNoise` and build the report-side `CommunityNoiseDefinition`. That checks the per-period levels (60, 55, 50) and the combined LDEN and LDN. Finally I clear `PurOptions` and expect `SlmConstants.InvalidVal` from LDEN. This pins the purchased-option gate without describing how it works.

For marine mammals I need audio. I write 3 s of 16-bit PCM at 8000 Hz that is silent except for two 80-sample bursts at 1 s and 2 s. The first burst is constant at 20000 and the second alternates sign. Both must be detected the same way, because the peak and energy depend on magnitude, not sign. I set voltage calibration to 1e4 and the SR range to 1, then get the amplitude in physical units from `GetMeterAudioCalConstant`. I assert that its dB value clears `MarineMammalsEventTriggerLevel`, so the test cannot pass just because nothing triggered.

The processor needs an `IAudioStreamFactory` and an `ILogProvider`. I use `LorvaDexFake` to wrap the memory stream, answering `Length`, `SampleSize` and `Read`, and to return a no-op log file. That keeps the test free of hardware and disk. It also means the fake only handles the members I listed, so if the processor calls anything else it gets null back. If that happens, the fake needs to grow.

The checks for each event:
- Peak equals 20·log10(amp).
- SEL equals 10·log10(80/8000 · amp²).
- P90 lies between 0.0085 and 0.0095 s, which covers the 5 %–95 % energy window of a 10 ms burst.
- RMS equals SEL minus 10·log10(P90).

Start times round to 0.9 and 1.9 s, 100 ms before each peak. The summary count is 2, and `FishSelSummation` stays 0 because these SELs fall below the 187 dB fish threshold.